The purchase order entry form, like several other LinkedPOS forms, still sets its field controls and the new order's type using enumeration values that the shared controls and order-type definitions no longer provide. The result is that the form no longer builds against the current libraries. The form should compile again and behave as before. Text fields should keep accepting general text. The batch expiry date should show in the standard date style. A newly created purchase order should be saved with the correct order type, so existing reports and lookups keep classifying it properly.

Right now, when the form creates an order it sets `m_PurchaseOrder.OrderTypeIdFK` to `(int)enPurchaseOrderType.Normal`. Its designer setup gives `fldItemName`, `fldItemCode`, `fldReferenceNumber` and `fldOrderNumber` the content type `enTextBoxContentType.Any`, and gives `fldBatchExpiry` the display format `enDateTimeDisplayFormat.Date`. The sibling forms I'm touching in the same pass use other stale names too: `PositiveDecimalNumber`, `Currency`, `e_Date`, `e_AllCharactersExceptTempCharacters`, `e_PositiveDecimalNumbers`. Everything points to the shared control enums having been consolidated into a smaller set of members. This form was never moved over, so it probably no longer compiles.

I'm remapping each reference to the member the other forms now use. Free-text boxes become `enTextBoxContentType.Text`. Date pickers become `enDateTimeDisplayFormat.System`. The order type becomes `enOrderType.OFFLINE`. An alternative would be to bring back the old members as aliases in the controls library. That would keep every form half-migrated and leave two names for the same behaviour, and the neighbouring forms are already being moved onto the new names. So updating the call sites is the consistent route. I'm leaving every other property alone: max lengths, min lengths, `_CustomFormat` "dd/MM/yyyy", `_AutoSetToday`, the label keys, and how the order number and reference number are read into the order.

The order type deserves the most care, because it is persisted as an integer through the cast. If the numeric value of `enOrderType.OFFLINE` differs from what `enPurchaseOrderType.Normal` used to be, new purchase orders would land in the database with a different foreign key than existing ones. That would quietly split reporting and lookups. I still need to check the underlying values and the order type table before settling on `OFFLINE`, instead of assuming it is a like-for-like replacement for a normal manual purchase order.

There are two smaller semantic questions. The first is whether `Text` accepts the same character set that `Any` did. Item codes and order numbers often contain digits and symbols, and a narrower filter would reject input people already type. The second is that `System` display for the expiry date may follow the machine's regional settings, not the fixed custom format. That is probably the intent, but I want to confirm how the control reconciles `_DisplayFormat` with `_CustomFormat`. The same reasoning applies to the other forms in this pass. There, `Default` replaces the positive-decimal type on stock and quantity fields, and `Amount` replaces `Currency`. I need to confirm those fields still refuse negatives through their `_MinimumValue` settings.

For verification, the whole solution must build, since further files are affected too. Then I'll exercise this form end to end. Creating a purchase order should save the same `OrderTypeIdFK` integer as orders created before the change. The item name should still be required, with a minimum length of 1 under the new content type. Item codes and order numbers containing digits and punctuation should still be accepted. The batch expiry field should display and round-trip its date correctly.